The league raid test never covers a member joining a raid level while the level list is already open. When the server pushes a guild raid list update, the Hard row of the open raid window should show the new team count (1/5) next to its countdown. Today nothing checks that a live update reaches the right row, so a level list that misses updates, or writes them to the wrong row, would pass unnoticed. The test should fail if the Hard row does not reflect the pushed update.

The test builds a `Play`, logs in, opens the active center, joins a league and then shows the LeagueRaidWin. It checks the Easy row's name and battle point, a `battleTime` label matching "19:5\d" anywhere in the window, and the locked Elite row. The time check can match any row, so it says nothing about which level has the running team. Nothing in the script sends a list update while the window is open.

I'll use the `Play` constructor overload that takes a setup callback. Through it I add one more scripted message under `s["tcp"]["15600"]`: code 15602, type recv_guild_lib_ref_fb_list. It carries fb id 50 with a single hard_list entry: hard 2, power 15000, mission_id 3102, now_num 1, max_num 5, last_time 1200, is_open true. I probably need to check that "15600" is the request that fires when the raid window opens, and that a list already under that key takes an extra reply. Adding to the existing scripted traffic is better than building a separate fixture, because the rest of the flow stays the same. I'm assuming hard 2 maps to the "Hard" label.

The stronger check replaces the loose `battleTime` match. It anchors on the "Pirate Den (Hard)" `raidName`, skips two lines, and expects a `warBox` with `teamNum` "1/5". After that it looks for the `battleTime` "19:5\d" label further down. That pins the team count to the Hard row and still requires a countdown after it. The "19:5\d" pattern leaves room for up to ten seconds of drift from last_time 1200. The Easy, Elite and member-box checks stay as they are, so they also confirm the pushed update does not disturb the other rows. The two-line skip depends on how the Hard row's tree is laid out, so I should confirm that shape against the real output.